The board model has grown hard to read in its blocker-handling code. Locals carry numbered names like `column2`, `column3`, `column4` and `block2`. They say nothing about their role, and the same numbered name stands for different things in different loops. A few spots also wrap simple reads in extra temporaries or casts that add nothing. This makes the shot-blocker and floating-blocker logic easy to misread and risky to change. I want these sections cleaned up so each name says what it holds, with no change at all in how the board behaves.

Several loops in the board class walk `Columns` from the top down and remove blockers. One removes shot blockers once no other column has a smashable block below them. One strips every `FloatingBlockerEven` and `FloatingBlockerOdd`. Two scan all columns for smashable blocks. Another walks each column back to its first smashable block. Each loop holds `Columns[i]` in a local named `column2`, `column3` or `column4`, and the number does not mean the same thing from place to place. In the shot-blocker loop the inner comparison uses `column3` and `block2` for the other column and its block, so you have to track indices to see which side of the comparison is which.

The cause is only naming. The logic is fine, but the names hide it. I'll call the column being walked `currentColumn` wherever it plays that role. In the nested check I'll use `otherColumn` and `otherBlock`, which shows at a glance that `otherBlock.Row < block.Row` compares a block in another column against the candidate blocker. I won't pull these loops into a shared helper. They differ in direction, stopping rule and what they record, and folding them together would be a real restructure, not a readability pass.

Two smaller things fit the same pass. Where a block is tested for `PieceType.Block`, the code casts `(IBlock)Columns[i][j]`. Elsewhere the elements of `Columns` are used with `.BlockType` directly, so they are probably typed as `IBlock` already and the cast is redundant. I need to confirm that the element type really is `IBlock` before dropping it. When a floating blocker is created, the code copies `puzzle.Value` into `resolvedPuzzle2` and `resolvedPuzzle3` just to index `FloatingBlockersEven[column]` and `FloatingBlockersOdd[column]`. Reading through `puzzle.Value` in place says the same thing. If `puzzle` is a nullable struct, `Value` is a plain copy with no side effects, so inlining it does not change behavior. I'll check how `puzzle` is declared to be sure.

The main edge case in a rename like this is scoping. C# rejects a local whose name clashes with one in an enclosing scope. Reusing `currentColumn` in sibling loops is fine, but I need to check that no outer scope in these methods already declares it. I also need to make sure `otherColumn` and `otherBlock` do not clash with anything around the shot-blocker loop. In the two smashable-block scans, the body still reads `Columns[l][j]` instead of the local. That is equivalent, and I'll leave it alone to keep this pass to renames. The `RemoveAt(j)` calls must follow the rename, so they still remove from the same list the loop walks.

Nothing outside this file should need to change. These are all method locals, and no signature, field or public member is touched. The `BoardAlteration` entries keep the same type, column, row and block arguments, so undo data stays identical.

Since behavior must not move, tests should pin down outcomes rather than structure. For the shot-blocker removal, a board with a blocker above a smashable block in one column and a smashable block at a lower row in another column should keep or drop the blocker exactly as before. The recorded `RemoveBlock` alterations should have the same indices. For floating blockers, a puzzle with even and odd flags per column should still produce the matching blocker type. A board holding floating blockers should end up with all of them removed and the per-column removal flags set. If existing tests already cover these paths, they should pass unchanged.